The auto-refreshing data grid widget has several problems. The refresh timer never resumes once it has been stopped by the toggle, and it also stays stopped after a request fails. The user's chosen sort order is lost every time data reloads. An old column header still shows its sort direction after the user sorts by a different column. Refresh and sorting should behave consistently.

The toggle handler near the top calls m_reqeuset_timer.Stop() in one branch, but nothing restarts the timer in the other branch. Once the refresh is turned off, it cannot be turned back on. I add an else branch that starts the timer. The request method's catch block is empty. If the timer is stopped before a request, which is probably the case, any exception leaves the refresh dead, so I restart the timer in the catch. After a successful reload, list_data is refilled in server order. The code already tracks lastSortMemberPath and lastSortDirection, so I reapply UpdateBySorting with those values whenever a sort has been chosen, which means the path is not null.

In the sorting handler, the header text of last_column has its arrow glyph stripped, but the column's SortDirection still carries the old value, so the grid's own indicator lingers. I clear it only when last_column differs from e.Column, so that re-sorting the same column keeps its direction. A test should cover several cases. Turning the toggle off and on should resume refresh. A failed request should still lead to later refreshes. The sort order should survive a reload. Only the active column should report a SortDirection.